The kiosk order reply property JsonResponse hands back UTF-8 bytes rather than the JSON text. Callers that need the JSON as a string must decode it first. The reply should be available directly as text, with its content unchanged.

JsonResponse builds a JObject with OrderID, Reason, the totals, the taxes and a Vouchers array. It serialises that with Formatting.None and then wraps the result in Encoding.UTF8.GetBytes, so the property's type is Byte(). The JSON content itself is fine. The problem is that the byte encoding is fixed inside the reply object, which pushes a decode step onto any caller that wants text. I will change the property type to String and return objReply.ToString(Formatting.None) directly. Encoding then becomes the job of whichever transport writes the reply. The other option is to keep Byte() and add a second string property, but that leaves two shapes of the same data to keep in sync.

Every caller of JsonResponse needs a look. Any that write it to a stream or socket probably now need to encode it as UTF-8 themselves, and any that currently decode it can drop that step. A test should check that the string parses back to the same keys and values, including the Vouchers array and its Value and Error fields.